When the summarize-table form opens, the "group by" box defaults to the first column, which is often a numeric amount. Grouping by that is meaningless. It should default to the first column that is not summable, such as a name or kind, so the initial summary makes sense.

Today the load loop adds every column's caption to cboGroup. It also adds to cboSum the captions of numeric columns: those that are primitive or Decimal, excluding String and Boolean. Afterwards it sets cboGroup.SelectedIndex to 0. When a table starts with an amount or count column, the default grouping is therefore a number. A better default is the first caption in cboGroup that is not also in cboSum, because that is the first descriptive column. I find it by casting the items and taking FirstOrDefault of one not contained in cboSum, and I assign it to SelectedItem.

If every column is summable, FirstOrDefault returns Nothing. Assigning Nothing leaves SelectedIndex at -1, so I keep a fallback to index 0 when the list is not empty. An empty table still selects nothing. The cboSum default is unchanged.

Tests should cover these cases:
- a table with a leading numeric column followed by a string column, which should group by the string
- an all-numeric table, which should fall back to the first column
- a table where the first column is Boolean, which should be picked because it is not summable